The report code needs to build and run under Mono, not only on Windows. Today the portrait measurement path calls PrinterSettings.CreateMeasurementGraphics, which Mono does not provide. A few references also no longer match the renamed enum members they point to: the "use the printer's default" orientation value, the unknown page orientation, and the simple clip region constant. Printing and measuring should work on both platforms, and the orientation and clip checks should behave as they do now.

In the measurement routine, the landscape branch already takes its Graphics from a printer DC. The portrait branch instead asks PrinterSettings.CreateMeasurementGraphics for one, and Mono lacks that method. I will have portrait do what landscape does: call CreatePrinterDC, store the handle in hPrinterDC, and wrap it with Graphics.FromHdc. Writing a separate Mono-only path would leave two different ways to get the same measuring graphics. Whatever cleanup already releases hPrinterDC and g for the landscape branch now has to cover portrait too. I still need to check that the release happens in a place both branches reach. CreateDC is also becoming a DllImport with ANSI marshalling, so passing Nothing for the unused names should marshal as a null pointer under Mono.

The other edits in this file are renames so it matches the enums elsewhere. CommandLine.ReportOrientation.DEFAULT becomes NotSpecified. RFPaperOrientation.PO_DEFAULT becomes PO_NOT_DETERMINED. Win32GDI.Region.SIMPLEREGION becomes Win32GDI.SIMPLEREGION. Behaviour stays the same: an unspecified orientation still sets fUseDefaultDeviceSettings, an undetermined paper orientation still falls back to portrait, and any clip box result other than a simple region still throws RVException. Before building I should make sure those enums and the constant carry the new names and values.

For tests, portrait measurement should return the same DPI and sizes as before on Windows and should not throw on Mono. It also needs to release its DC, because a leaked DC on repeated measuring is the main risk. Orientation selection should be checked for all three command-line values, and the clip-box check should still throw when the region is complex.